When a user has several saved grid IDs, GetUserGridByTremIdAndUid returns whichever row SQLite happens to hand back first, which can be stale. The user's latest saved G_ID should be returned, so the grid used reflects their most recent login.

GetUserGridByTremIdAndUid runs "select G_ID from Login_User_Gid where User_ID=@uid" through ExecuteScalar, so it gets the first column of the first row. The query has no ordering, so "first" is whatever order SQLite returns. The comment says SaveLoginUserGid inserts without deleting old rows, so repeated saves leave several rows per user, and the unordered lookup can return an older grid. The term is also ignored, despite the method's name.

I plan to order by rowid descending and limit to one. That makes "latest insert wins" explicit. I'm not cleaning up duplicates in SaveLoginUserGid because that would touch another method. This relies on the table being an ordinary rowid table, which I still need to check, and on rowids growing with each insert, which holds in practice for a normal table without AUTOINCREMENT. When no rows exist, the empty-string result stays as it is. I'll update the comment to say "most recently saved". A test should save two G_IDs for one uid and assert that the second one comes back, and that an unknown uid returns an empty string.